When the throttled parallel runner fails partway through starting tasks, for example because the caller cancels while it waits for a free slot, the exception escapes while tasks it already started are still running. Those tasks can then touch a disposed semaphore. Every started task should finish before the failure propagates.

The method creates a SemaphoreSlim with a using declaration, enumerates taskFactories, throttles before each start, and collects the started tasks in runningTasks. Only after the loop does it await Task.WhenAll. If anything throws inside the loop, the using disposes the semaphore while earlier tasks are still in flight. This could be cancellation during the wait, a throw from the enumeration, or a failure starting a task. Those tasks probably release the semaphore when they complete, so they would hit an ObjectDisposedException. Their own faults would also go unobserved.

I want to wrap the loop in a try and, on any exception, await Task.WhenAll(runningTasks) before rethrowing. Any exception from that wait gets swallowed so the original loop failure is the one the caller sees. I considered ordering the disposal differently, but draining the tasks keeps the semaphore valid for its whole use, so it is simpler. A test should cancel the token while a slot is still occupied and check two things: the cancellation exception surfaces, and it only surfaces after the running task has completed, with no disposed-object error.